The main form's code is hard to follow because several names say nothing or mislead. There are four volatile flags, stateProcess1 to stateProcess4, that track which background job is running. The label next to the "přepsáno" figure is called just c. CheckDataFiles takes a deleteFile flag, but it overwrites files and deletes nothing. LoadConfiguration calls the configuration file path settingsPath. Related code has the same problem. I'd like these renamed so each name says what the thing is, with no change in behaviour, so the threading and startup code can be reviewed and changed safely.

The form keeps four volatile booleans named stateProcess1 to stateProcess4. Nothing in the name tells a reader which background job each one guards. Because they are volatile, they are probably read and written across threads. A reader has to follow every assignment to learn what "process 3" means, and mixing up two of them could let two jobs overlap. I want each flag named after the job it tracks. Reading where each is set and cleared, I expect them to map to the diagnostic concentration step, the refresher, the flash downloader and the archive preparation. That would make them diagConcRunning, refresherRunning, flashDownloaderRunning and archivePrepareRunning. I still confirm each mapping at its use sites before renaming, and I keep the volatile modifier as it is.

The label field c is the worst name here. In the designer it sits in panel_control_parsing at point 80,156 with the text "přepsáno". Next to it are label_empty_place and the percent labels for empty and rewritten capacity. Following that pattern, it becomes label_rewritten_place. The rename touches the field declaration, the construction in InitializeComponent, the Controls.Add call, the property block and the Name string. The Name property changes from "c" to "label_rewritten_place" too, so the control's runtime name changes along with the field. I still need to check that nothing finds this control by name. I also need to check whether any per-language resource or lookup is keyed on "c", because the app loads several languages.

CheckDataFiles(bool deleteFile) has a misleading parameter. When it is true, every File.Copy runs with overwrite set to true and replaces the profile copies with the application defaults. No file is deleted. The name is overwriteFiles, and the Czech param doc moves with it. The same goes for LoadConfiguration's settingsPath. It is the path of the configuration XML passed to FilesManager.LoadXMLFile, not the user settings file, which is a separate sddvzuser.xml. So it becomes confFilePath. Both methods are public. Renaming parameters breaks only callers that use named arguments, so I search for deleteFile: and settingsPath: at call sites.

The same cleanup covers nearby code where names hide meaning. In UpdateConfigurationFileFromDirectory, wbStringCodeFilePath actually holds the chosen XML path and wbStringConfFilePath holds its folder. The names are wrong as well as unclear. I rename them to confFilePath and confFolderPath, and I update the summary comment that quotes them. StringTOCompare in AutomaticRecognitionIdentification becomes stringToCompare to match local naming. The generic state local in LoadLanguages becomes languageFound, since it records whether any known language node was seen.

I considered adding comments beside the old names instead of renaming. Comments drift, though, and a flag called stateProcess2 still invites mistakes at every new use site. Pulling the four flags into an enum or a single state object would say more. However, they are independent booleans and may be true at the same time, and changing their structure is a behaviour change I don't want mixed into a rename. A plain rename keeps the diff mechanical and easy to review.

Behaviour must not change, so the tests check what already exists. The project has to build with no references to the old identifiers left. CheckDataFiles(true) should still replace sddvzconf.xml, sddvzconfcode.bin, sddvzuser.xml and bug_list.xml. CheckDataFiles(false) should copy only the ones that are missing, plus the partner of a missing sddvzconf.xml or sddvzconfcode.bin. LoadConfiguration should load the same file it did before. On the form, the "přepsáno" label should still appear in the same place, in every available language.